The pier component editor still builds its footing editor with the old FRM_Footing class name. This happens in two places: the common foundation button and the foundation column of the bents grid. The footing design form now goes by a different name, and other parts of the project are being moved to renamed types as well. So this editor no longer lines up with the rest of the codebase. Both entry points should open the current footing design form, with the same arguments as today.

Right now BTN_editCommonFoundation_Click declares a variable of type FRM_Footing. It constructs it with 1, the selected component's commonfoundation, the design section's MyInfo.UnitSystem and StageCur, False, three -1 values and nDesignSection. The grid handler does the same when e.ColumnIndex is 2, passing Bentfoundations(e.RowIndex) instead. The footing form is now called FootingDesignForm, so both spots need to use that name. This matches the wider rename, where for example Mod_Math.NODE is becoming NodeTools.Node. I'll rename only the declared type and the constructor call, and leave the argument list exactly as it is. That works on the assumption that FootingDesignForm takes the same nine-argument constructor, which I still need to confirm against the form itself.

Neither handler ever calls Show or ShowDialog on the footing form after constructing it, unlike the Form_pierEdit branch, which calls frm.ShowDialog(). I'm leaving that as it is here, because this is a rename and not a behaviour fix, but it deserves a separate look. I should also search the project for any other FRM_Footing references, since a leftover would break the build. A test should check that both paths construct a FootingDesignForm with the selected component's foundation object, the unit system, the current stage and nDesignSection. It should also check that the code compiles with no reference left to the old name.